The scene scripts carry small naming and style sloppiness. There is a misspelled `defaultCusor` local, throwaway temporaries like `bak` and `prev` that only feed `changeScene`, and an unused `nexLevel` in RoleScene. Tidy these across PetScene and its sibling scenes so the code reads cleanly, with no change in behaviour.

In PetScene the exit action stores `prevScene()` in `prev` and then passes it to `changeScene`. `goNextScene` does the same with `nextScene()` and a local called `bak`. Neither temporary is used anywhere else, so I can pass the call result straight into `changeScene`. The cursor setup declares `defaultCusor`, which is a typo, and then uses it for both `actionNavigator.defaultCursor` and `switchSub`. I'll rename it to `defaultCursor`. Its value still comes from `Game.paySwitch` while that is temporarily set from `Game.horseSelectDefault`, and `paySwitch` is still restored from `payBak` afterwards.

The same patterns show up in EquipScene, BabyScene and RoleScene, so I'll clean them in the same pass. In EquipScene I'll rename `nexLevel` to `nextLevel`. In RoleScene `nexLevel` is computed (and clamped only in `updateATK`) but never read, so I'll delete it. This is purely a cleanup, so nothing should change when the code runs: scene transitions, cursor defaults and stat text should all behave as before. A quick check that exit/next navigation and the initial cursor position still match the horse/equip defaults is enough.